In the demo parameter seeder, the per-zone locals for the x01, x02 and x03 addresses are called fan, floor and rc. These names don't say what the values mean: a zone-enable flag, a floor-limit DIP and a heating-type DIP. Rename them so the seeding logic reads correctly. Seeded values must not change.

For zones 1 through 8, DemoParameterSeeder computes three addresses: zone * 100 + 1, + 2 and + 3. The first is set to 1 when the zone is in the available zone set. The second is 1 only for zone 3. The third is 1 only for zone 4. The locals holding these addresses are named fan, floor and rc, which read like device features rather than what the registers hold. Offset 1 is really the zone-enable flag, and offsets 2 and 3 are DIP settings for floor limit and heating type. I'll rename them to zoneEnableAddress, floorLimitDipAddress and heatingTypeDipAddress, and keep the offsets and conditions exactly as they are.

This is part of a broader naming cleanup. The CSV serializer gets similar renames, such as nameAddr becoming climateSyncName. I'm not adding named constants for the offsets, to keep the change small. Behaviour is unchanged, so any existing test that pins the seeded values for each zone, including values[19], should still pass without edits.